When a group heading is rendered as a bulleted list heading, the paragraph comes out as a plain styled paragraph. It shows no bullet and is indented like a non-list heading. A bulleted heading should render as a real list item, with matching indentation, so grouped output looks correct in Word.

Right now the heading paragraph is built from only a ParagraphStyleId. SetContent runs on it, and then SetGroupLevelIndentation is called with a hard-coded false. So even when isBullet is true, the paragraph never points at any numbering definition, and its indentation is worked out as if it were not a list item. The numbering part added along with the styles probably holds list 1, but nothing links the paragraph to it. I will attach NumberingProperties with NumberingLevelReference 0 and NumberingId 1 only when isBullet is set, and pass isBullet through to SetGroupLevelIndentation instead of false.

The other group template builds its heading the same way and has the same defect, so it needs the same fix. I also still need to check that the numbering part actually defines id 1 everywhere these templates run. A test should check that a bullet heading carries numId 1 at ilvl 0 with list-aware indentation, and that a non-bullet heading has no numbering and keeps its current indentation.